The position-manager status enum has several alternate names for the standard states (creating, initial, running, stopped, finished), such as Created, StartUp, Stopped, COMPLETE and SK_POS_MAN_STATUS_NEWCREATED. Each has its own number from 85 upward instead of the character code of the state it stands for. A status read as 'P' or 'E' never equals Created or COMPLETE, so checks written with those names silently fail. Each synonym should carry exactly the same value as the state it names. The remaining extra statuses should keep distinct values that do not clash with the character-coded states.

The enum encodes real states as character codes: Const_PosMan_Create is 'P', Const_PosMan_INIT is 'I', Const_PosMan_RUN is 'R', Const_PosMan_STOP is 'S', Const_PosMan_END is 'E' and Const_PosMan_Failed is 'F'. After Pending = 84 comes a run of extra members numbered 85 through 105. Many of them are plainly other spellings of the character-coded states. CLL_ORD_CRT, Created, SKPosManOrder_Creating and SK_POS_MAN_STATUS_NEWCREATED mean "created". SPMS_ING and StartUp mean "running". Stopped and SK_POS_MAN_STATUS_TERMINATED mean "stopped". COMPLETE, PosManOrderStatus_Closed and SK_POM_FINISHED mean "ended". SK_POS_MAN_ORDER_STATUS_DEFAULT means "initial". Because they hold their own numbers, any comparison or switch that uses them never matches a status carrying the real code.

I will turn each synonym into an alias placed right after the constant it mirrors, for example Created = Const_PosMan_Create. Aliasing by reference rather than writing 'P' again keeps them tied if a base value ever changes. The members that are not synonyms stay separate: PosManOrder_Status_Delete, ST_BACKUP, Change, CONDITIONING, SKTASK_STATUS_P, NOT_USED, E_TempEditted, SKPosManOrder_Status_Tmp and CancelOrder. I will renumber them contiguously from 85 to 93 after Pending rather than leave holes where the synonyms used to sit. I could keep their old numbers instead, and I need to weigh that. Renumbering means 85 now means PosManOrder_Status_Delete where it used to mean CLL_ORD_CRT. So anything that stored or transmitted these integers needs a look before I commit to the new numbering.

There are edge cases. Several members in the middle of the enum (the order-placing stage and others) use character codes I have not rechecked. I must confirm that none of them equals a value from 85 to 93 ('U' through ']'). Once aliases exist, ToString and Enum.GetName on a shared value may return any of the names for it. Anything that formats these statuses for display or storage should rely on the base constant or the FieldDescription text. Also, the aliases carry no FieldDescription attribute. Description lookup by member name will find nothing for them, so callers that resolve descriptions through an alias name probably need checking.

A test should pin each alias to its base value. Created and StartUp should equal Const_PosMan_Create and Const_PosMan_RUN, and COMPLETE should be 69. It should assert that the remaining extra members are all distinct from each other and from every character-coded state. A round trip should parse a stored 'S' and compare it equal to Stopped.